A hero killed in the field currently has no working way to come back where it fell. The revive panel's in-place button should charge the revive in bind diamonds and return the hero at full HP to the same map and grid position, with its name header visible again. Without this, dying in the field forces a detour and the header stays hidden.

The tests already cover killing a hero in town through a second player (KilledBy returns the ReviveView), but nothing covers the in-place choice, btnCurPosition. I want that button to send the revive request with type 1 (13041) and handle the server's answer, 12404 with behaviour 3, by calling PlayerView.Realive. Realive should restore HP to hp_lim and show the PlayerName label that death hid. I take the price from the bind-diamond balance rather than the regular currency, so the answer also has to update heroVO.bindGold. The client code that routes 12404 and the server's cost handling probably need changes too, and I still need to look at those.

The test gives the hero 10 bind diamonds through the GM money command. It records curGridPos before the revive and checks that the header is hidden while the hero is dead. After the click it waits until HP is full and the header shows again. Then it asserts that bindGold is 0, that the map is still 1010001, and that the grid position is unchanged. Setting the balance to exactly the cost makes the 0 check prove the full price was charged in the right currency. A small HeaderShown helper looks for an active "PlayerName" UILabel under PlayerView, so that check is not tied to any one component.